The list-building method ListCliente in the controller layer names its local result list objHashtableCol. The variable is a List of Cliente, not a hashtable, so the name misleads anyone reading or maintaining the method. Rename it to something that says what it holds, in line with the other controllers being cleaned up. Behavior must stay exactly the same.

ListCliente builds a List<DrasaZa.business.Cliente>, fills it row by row from a NullableDataReader, and returns it. One branch uses PopulateObjectReader and the other uses PopulateObjectReaderNFE. The local variable is called objHashtableCol, which suggests a Hashtable collection. The name is probably left over from an older style, and it no longer matches the type. Other controllers have similar leftover names, such as objVODisciplina in ListPedidoCompras and objTainf/dt in the Motorista mapper. Those are being renamed to objLista, objMotorista and dr, so I use objLista here for the same pattern.

This is a pure rename inside one method. There are four references: the declaration, the two Add calls in the branches, and the return. Nothing else changes. The reader handling, the finally block that disposes dr, and the return type all stay as they are. A second variable named objLista does not already exist in the method's scope, so there is nothing to conflict with. No new test is needed. Existing tests of ListCliente should still return the same lists for both the PopulateObjectReader branch and the PopulateObjectReaderNFE branch, and the method must still compile.